When Apply in the settings dialog stops the mimeRia232 controller but then saves nothing (for example, "none" chosen for a device that has no entry), the controller stays stopped. The device then goes unserved until someone restarts it. Apply should leave the service running on its previous configuration whenever nothing gets saved.

Both Apply handlers call mimeRia232Controller.Stop() first and then Controls2Settings(). When Controls2Settings returns false, they return early and leave Apply enabled so the user can try again. Nothing restarts the controller on that path, and nothing does if Controls2Settings throws. So a harmless Apply that saves nothing, like "none" for a device without an entry, kills the service. I'll keep the result in a saved flag set inside a try and call mimeRia232Controller.Start() in the finally when the flag is false. That covers both the false return and an exception. I prefer this to moving Stop after the save, because the existing handlers stop the driver before writing settings, probably on purpose.

The list dialog and the per-device dialog need the same fix. The test writes a config for COM6 and starts the controller. It opens the dialog for an address without an entry, changes TotalReadTimeoutBox, and clicks Apply. It then asserts that Apply stays enabled, that no message boxes appear, and that the service comes back up.